The game currently shows its game-over interstitial through AdBuddiz. We want to move interstitials to an AdMob-style ad unit. The game-over flow should keep its rules: the ad appears after game over when the showAd preference is set, and it never appears on the early-game path that skips coins, record and login. The tests should check which ad unit is shown.

Right now the game-over screen calls into the AdBuddiz binding. The tests read AdBuddizBinding.Shows before the run and compare it afterwards. GameOver_CountsSavesPostsRewardsAndShowsTheAd expects the count to rise by one and showAd to reset to 0. Rules_GameOverWithoutCoinsRecordLoginOrAd expects the count to stay the same and showAd to remain 1. Once interstitials go through an AdMob-style unit, that counter no longer describes anything we use, so both assertions have to move to something the new ad path produces. The probable change on the game side is a new interstitial wrapper in the ad and game-over code, plus a test binding that writes to Engine.Log, matching how "Result:" lines already get there.

I prefer checking the log over adding a new show counter. The log names the ad unit, "Ad shown: interstitial ca-app-pub-0000000000000000/0000000000", which proves the right unit was requested and not just that something was shown. The negative test checks that no log line starts with "Ad shown", which rules out any ad type. It also removes the need to snapshot a static count, which could leak state between tests. The showAd assertions stay as they are, because they pin down when the ad is allowed. I still need to confirm that the test binding logs exactly this text, and that the unit id is a placeholder.